Nothing checks that building a skin in the shop uses up its fragments. A build should fail with "材料不足" when fragments are short. Once enough are held, it should consume them, grant the skin and charge the right gold. Without a check, fragments could stay in the backpack or builds could succeed early.

This is coverage for existing behaviour, so I expect no production code to change. Shop 3's entry 0 probably sells fragments of item 3001. Entry 1 probably builds skin 2001 from them. The server should answer "材料不足" when the backpack lacks enough fragments. I want one scenario that walks the whole path. A fresh player signs up and buys fragments once. A build attempt is then refused with that message. A second fragment purchase brings the count to exactly 10, and the build then succeeds.

The test should pin down several things. The refusal returns the exact key. The fragment count before building is 10. After building, FindItemWaitBase(3001) returns null, so the stack is removed entirely rather than left at zero. There is one 2001 in the backpack. Gold ends at 800. That final figure covers both fragment purchases and the build together. It will probably need checking against the shop configuration if the tables change.